The "Acquisition Time UTC" value in the image properties is wrong for users whose machine is not set to UTC. The acquisition date from the service carries a zone marker, so it comes back in local time, and that local clock time is then shown under a UTC label. The field should show the true UTC time of acquisition whatever the machine's time zone.

Today the time field is built from `date`, which is parsed from `finalProps["acquisitionDate"]`. That string has a zone marker, so the parse turns it into local time. `dateZ` then trims the sub-second ticks from that local value, and the label says UTC. On a machine in Asia/Tokyo, 10:15:42Z would show as the Tokyo clock time instead. I keep `date` as it is for the age, because age counts whole calendar days from `DateTime.Now.Date` and should stay in local terms. For the time I parse the same string a second time with `DateTimeStyles.AdjustToUniversal` into `dateUtc`, and trim the ticks from that instead. Calling `ToUniversalTime` on `date` would probably give the same result, but parsing straight to UTC does not depend on how `date` was made. This needs a `System.Globalization` using.

The existing test never checks "Acquisition Time UTC", so it never catches this bug. The test will set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData` before `GetImageProperties`. Afterwards it restores the old zone in a `finally` block so other tests are not affected. It then checks that "Acquisition Time UTC" equals 10:15:42. This assumes the fixture's acquisition date is 10:15:42 UTC, which I still need to confirm.